The command code that posts work to the UI thread through the window's dispatcher no longer builds cleanly: the bare name `Action` is probably now ambiguous or resolves to the wrong type. It needs to compile again and keep the same behaviour: tabs rebuilt in the chosen culture at Send priority.

In both Execute paths I start a new Thread that calls window.Dispatcher.BeginInvoke at DispatcherPriority.Send with a `new Action(delegate () { ... })`. The delegate reads the ViewModel from DataContext and sets the UI thread's culture, falling back to en-US. The trouble is the name lookup. Something reachable from this namespace probably now also supplies a type called `Action`, so `new Action(...)` no longer binds to the delegate type the dispatcher expects. I want the plain System delegate, so I spell it `System.Action` at each call site. I could add a using alias instead, as another file does for ChipSeries and MessageFactory. But there are only two uses here, and qualifying them in place makes the intent explicit without touching imports.

Nothing else in the delegates changes: the priority, the thread hop and the culture fallback stay as they are. The same ambiguity reaches every other use. The build command's Task constructor and its progress and close callbacks need the same qualification, and so do the player's `(Action)` casts passed to Dispatcher.Invoke. I should search for any remaining bare uses. A test should confirm that the project compiles and that, after Execute returns, the tabs still change in the view model's culture, or in en-US when the DataContext is not a ViewModel.